On the gacha result screen, tapping a card in the result grid can't be exercised by the player/test harness, and a new card's detail popup isn't handled correctly: the whole detail panel is treated as hidden rather than its inner popup. We want a new card's tap to open its detail with its image, close cleanly, and a repeat card's tap to open nothing.

Right now the result controller's panels are registered as fields hidden until their turn, and "gachaItemDetailPopup" sits in that list alongside StartButton, AnimeEffect and KakeraCheckPopup. That treats the whole detail object as the thing that's closed. But the detail is a GachaItemDetailPopup component whose visible part is its "GachaDetailPopup" child, which stays closed until a grid cell is tapped. The tap itself goes through GachaItemList's "Tapped" handler, wired in the inspector. The player doesn't know about it as a button, so nothing can press a cell.

So I'll drop gachaItemDetailPopup from the panel loop and instead register GachaItemDetailPopup's GachaDetailPopup field as closed. I'll also register GachaItemList "Tapped" as a button. A test should press the first "Node(Clone)" (a new card) and expect the detail shown and "item_101.png" requested. Then CloseGachaDetail should hide it. Then pressing the ninth clone (a repeat) and stepping should leave the detail inactive, before the fragment popup flow continues.